When a GARRITIX bracket is made, each seeding race should store its next winners and losers positions from the bracket path. The current path lookup can bail out with all-null results before computing them, so those positions can come out empty. Races need the real path positions.

GetBracketBumpUpInfoForCurrentRace has an early exit that returns all nulls, the six-item tuple of round types, round orders and race orders, before it reaches the winners/losers path logic. Bracket creation in BracketHelper calls it to get the positions it stores on each seeding race. When that early exit fires there, nothing gets stored, even though the race has a valid path. I don't want to loosen that guard, because other callers still depend on it. Instead I'll move the pure path computation into a private static method that takes the bracket type, initial race count, round type, round order and race order. The public method keeps its guard and then delegates to it.

The creation code then calls the new method directly. That works only if both files are parts of the same partial BracketHelper class, which I should confirm. A test should check that creating a GARRITIX bracket stores non-null next positions for races on both the winners and losers sides. It should also check that a 0 order number still means the entry does not move on that side.